Tests load scenes through a test-only engine helper (Engine.LoadLevel plus Engine.Frame) rather than the way the game itself does, through Application.LoadLevel. Scene changes in tests should follow the game's own path and timing, so that tests catch the problems players would hit when levels and the menu load.

Right now the tests switch scenes with Engine.LoadLevel. In two cases an Engine.Frame call follows it, and elsewhere an Engine.Run call follows it. That is a helper only the tests use, so scene loading probably bypasses whatever the runtime's Application.LoadLevel path does. My plan is to call Application.LoadLevel directly and keep using Engine to advance time. Where a test used a single Engine.Frame, I'll use Engine.Run(0.04f). That is roughly one frame of simulated time, and it gives the pending load a real tick to finish. I'd rather not keep a one-frame step, because it may not match how a deferred load completes. The assertions that follow, such as targetFrameRate being 30 and no Engine.Exceptions, should still hold.

The same swap goes into every test file that loads levels. Some of them also change GameObject.Find("Sphere N") to GameStart.Find, which probably matters for finding objects after a load through Application. The tests themselves pin down the behaviour: the menu dialogs, music switching to a "game" clip, and sphere stats after loading.